In the star-button handler, the level read from PlayerPrefs sits in a variable called `i`. That makes the level-range branching that sets the LoadingScreen flags hard to read. It looks like a loop counter, not a level number. I want the variable to say plainly that it holds the level. Loading behaviour must stay exactly the same. The star board script has the same naming problem and should get the same cleanup.

The handler reads `PlayerPrefs.GetInt("level")` into `i`. If `levan` is below `level`, it closes the banner and picks `LoadingScreen.showlevel` and `showboard` by which block of ten the level is in. Levels up to 10 get board 1 with no level display. Levels 11 and 21 get board 0 with showlevel true. The rest of 11–20 get board 2. Naming it `i` hides all of this, and the comment in that block already has to explain it in terms of "level". I'm renaming it to `level` and leaving every comparison exactly as it is: `<= 10`, `> 10 && <= 20`, `== 11`, `> 20 && <= 30`, `== 21`. The outer condition still calls `PlayerPrefs.GetInt("level")` a second time rather than using the local. I'm leaving that alone so this stays a pure rename.

StarBoardScript has the same issue. There `i` counts stars and `p` holds the level. I'm renaming them to `starCount` and `level`, and the comment that mentions `i = 2` gets updated to match. Nothing should change in behaviour. A test should check that levels 10, 11, 14, 21 and 22 set the same flags as before. It should also check that the stored best-star count and the HaveArray increments still match the number of stars earned.